The scene setups each look up or create the shared Catalogues with their own copy of the same expression, and the copies can drift apart. Every scene, including the runner, should get its catalogues one consistent way: reuse the surviving ones, else build them from the bundled files.

Today `RunnerPickups` looks for a `Goods.Catalogues` tagged "Catalogues" through `Hierarchy.GetComponentWithTag`. If none exists, it creates a tagged one and sets its "inventories" from `Assets.Catalogues()`. The hub and upgrades setup repeats that exact expression, and the loading setup builds fresh catalogues with only the creating half. Three copies of one rule invite a fix landing in one scene and not the others. So I am moving it into a single static `Catalogues()` helper next to `Tagged`, and having every setup call it. Because the runner code calls `Tagged` unqualified, these setups are probably parts of one class.

The loading setup still destroys any old "Catalogues" object with `DestroyImmediate` before calling the helper. That object is gone right away, so the lookup should find nothing and build new catalogues, which the setup then marks `DontDestroyOnLoad`. It is worth checking that no second tagged object can survive the destroy.

A test should cover two cases. A runner scene started by name gets catalogues filled from the bundled files. After the loading scene, the runner reuses the same instance and does not create a second one.